The start page's project area needs a news panel and a release-information panel, but their view models cannot be resolved from the dependency injection container today. Views that ask for them therefore cannot be built. Both should resolve the same way recent files already does.

The service registration method adds each view model as a singleton. The settings, notifications list, recent files and guided system template selection view models all come from the container this way. NewsViewModel and ReleaseInformationViewModel in lanbenia.pnds.viewmodel.files.project are not registered, so anything that resolves them from the provider gets nothing, or an exception. I'll register both with AddSingleton next to RecentFilesViewModel, in the same namespace and with the same lifetime. A start-page panel probably only needs one shared instance, and matching the neighbouring registrations keeps resolution predictable.

Transient or scoped lifetimes would break that consistency, and the views probably expect shared state the way recent files does. I still need to check that each view model's constructor dependencies are registered too. Otherwise resolution just fails one level deeper. A test should build the provider from this registration method and confirm that both types resolve, and that resolving each one twice returns the same instance.